The device-info parsing code in the USB device layer is hard to read because its local variables have names that say nothing about what they hold. Scratch bytes called buf1 and buf7 actually carry the real boot and app IDs. A variable called zone holds the PCN lock byte in one method and the locked byte in another. The connected-device label helper has similar vague names. I want these locals renamed so each name says what the value is, with no change in behaviour. Then whoever next touches the KabAM remapping or the byte-shifting logic can follow it without guessing.

Right now the device-info reader calls ReadDeviceInfo and declares three bytes: buf1, buf7 and zone. When array[1] equals KabAM111 or KabAM115, it copies array[1] and array[7] into buf1 and buf7. It then overwrites those two array slots with CuRs/Kab IDs, choosing the value for slot 7 by comparing buf1 with buf7. It reads array[35] into zone before FillDeviceParametersFromArray shifts the array in place. Finally it assigns zone to PcnLock, buf7 to RealAppId and buf1 to RealBootId. FillDeviceParametersFromArray has its own local, also called zone. It saves @params[36], shifts the array left by one, and writes that byte back to index 36. The byte that survives is the one later read as Locked, not a zone.

Nothing is functionally wrong. The problem is that the names hide the meaning. I'll rename buf1 to realBootId, buf7 to realAppId, and the first zone to pcnLock, because those are exactly the properties they end up in. The local in FillDeviceParametersFromArray becomes locked. I'm deliberately not touching the logic. That includes the odd declaration where only the last variable gets the initializer, followed by separate zero assignments, and the order of reading byte 35 before the shift and byte 36 after it. Restructuring any of that would mix a behaviour change into what should be a pure rename.

The same cleanup applies to ConnectedDeviceConverter in the helpers. Its parameter is an IDeviceInfo, but it is named deviceType, which collides conceptually with the DeviceType enum. I'll rename it to deviceInfo, and rename _myEnumMemberName to displayName. Both locals in that method still read RealAppId. The comment there describes that, and I'm leaving it as it is, since changing it is outside a rename. The parameter rename doesn't affect positional callers. Any caller using a named argument would break, so I probably should check call sites.

For testing, existing behaviour should be pinned. A KabAM111 input with equal bytes at positions 1 and 7 should produce RealBootId and RealAppId equal to the original bytes. A non-KabAM input should leave both at 0. PcnLock should come from pre-shift byte 35, and Locked from the byte 36 that was restored after the shift.